Some tests in the suite check things we no longer want to guarantee: that game sound is muted while the trailer opens, and exactly what the debug "Look" printout writes to the console. Related checks elsewhere in the suite, such as the SuperCompletionist achievement test, fall under the same cleanup. The suite should check only the behaviour we actually promise, which for the trailer is that it opens the right page in the in-app browser.

Right now TheTrailerOpensInTheBrowserWithTheSoundMuted boots after the tutorial and clicks btnTrailer. It then asserts two things: that InAppBrowser.LastURL is the trailer address, and that Fabric.EventManager.Instance.Snapshot equals "Muted". LookShowsTheOpenPanelsAndTheirTexts opens settings and swaps System.Console.Out for a StringWriter. It calls Start.Look.Print and looks for the panel name, the "Settings" text and the tutorial line. The mute check ties the test to the audio snapshot. The Look test pins exact wording of a debug dump and changes process-wide console state, which could probably affect other tests running at the same time.

I could rewrite the mute assertion against some other audio hook. But mute-on-trailer is not something we want to promise, so I keep only the URL assertion and rename the test to TheTrailerOpensInTheBrowser. I delete the Look test outright. It is the only user of StringWriter and TextWriter here, so the System.IO using goes with it. The achievement test that depends on a twenty-level count comes out in the other test file. The remaining trailer test still has to pin the exact trailer URL.